Paragraph text extraction misbehaves in three ways. Asking for text with control symbols fails or garbles output when the paragraph itself contains curly braces. Line breaks inside a paragraph are not recognised: they neither split the text ranges nor come out as a line ending. After a footnote number or auto-number, the ordinary text that shares its character shape turns superscript too. I want braces kept as written, in-paragraph line breaks treated like the paragraph end, and superscript limited to the note or number itself. That way extracted text and formatting match the document.

GetTextWithControlSymbol builds a format string with GetTextWithFormat and passes it to string.Format with m_lstControlSymbol as the arguments. Format treats every brace in the string as syntax. A paragraph that contains a literal "{" or "}", or something like "{abc}", makes Format throw or emit the wrong thing. GetTextWithControl already avoids this by replacing each "{n}" placeholder literally. I will do the same here with a StringBuilder, looping over m_lstControlSymbol and replacing "{" + i + "}" with entry i. Because the closing brace is part of the pattern, "{1}" cannot match inside "{10}". The known limit is the one GetTextWithControl already has: text that literally reads "{0}" gets a symbol put in its place.

The range-building code and the character-output loop compare the string returned by ProcessCharCtrl against "\r\n". As far as I can tell, ProcessCharCtrl reports a line break as "\n", so these checks probably never match. In the two range loops that means a line break does not close the current range. In the output loop, a line break does not produce the "\r\n" entry that the paragraph end gets. I will compare against "\n" in all three places. The emitted CharOutput stays "\r\n" with fInvalid false, so callers still get Windows line endings. I should still check ProcessCharCtrl to confirm "\n" is exactly what it returns for a line break. The comment in the output loop also needs updating to mention line breaks.

The superscript problem comes from aliasing. For cases 17 and 18 the code takes m_lstCharShape[nCharShapeNow] and sets Shape.IsSuperscript on it. That object belongs to the whole run, so the flag sticks to all the text that follows. I will build a fresh ParaCharShape from cs.ID, cs.Range and cs.Shape and change only that copy. I chose cs over re-indexing m_lstCharShape because cs is the shape the surrounding loop is already using for this run. One thing I must confirm is that the ParaCharShape constructor copies Shape rather than keeping the same reference. If it keeps the reference, setting IsSuperscript on the copy still changes the original shape, and the constructor, or the way the copy is built, has to change with it.

I expect no other file needs to change. The public signatures stay the same, and each fix stays inside its method.

Tests should cover several cases. A paragraph with literal braces next to a control placeholder should come back from GetTextWithControlSymbol with the braces intact and the symbol in place. A paragraph with an in-paragraph line break should give split ranges and a "\r\n" output entry at the break. A footnote or auto-number followed by plain text in the same shape should have only the number superscript, with the following characters and the stored m_lstCharShape entry unchanged. For auto-numbers with IsFootnoteSuperscript false, the copy should not be superscript either.